The store quantity snapshot (task 190) is not properly covered by tests. Its menu entry opens a modal store picker, not a grid, so it does not belong among the simple entries. Commit can miss rows depending on how the grid was last bound. We need a dedicated test of picker, grid and Commit.

The test class keeps a list of menu entity names, and "Task190StoreSelector" sits in it next to "Stores" and "StoreGroups". The other entries probably open their screen straight through OpenView. This one shows a modal picker first, and only its OK opens the grid. A generic check over the list would block on that dialog or test the wrong thing. So I am taking it out of the list and giving it its own test. That test uses a timer to choose store 190 in cmbStores, presses btnOk, and asserts that a GridForm becomes the main window's MDI child.

The same test exposes a bug in CommittedDataAsync. It casts _viewModel.GridDataSource to DataView, but after a refresh the grid is bound to the data set itself, so that cast gives null. Reading _dataSet.Tables[0].DefaultView covers both the refresh case and the sort or search case. The test should seed ItemDynamic rows for the picked store and for store 191. It should then assert that only the picked store's Quantity takes its SnapShotQuantity, and close the success message.